Several view model files under the Invoicing, Vessel, HotelDefectManager and DefectManager modules carry stale using directives that nothing in them references any more. The clutter hides real dependencies and leaves compiler and IDE warnings. These files should import only the namespaces they actually use.

In the unmatched-invoices edit view model, the namespace EvraTo.Framework.Invoicing.ViewModel.Start.EditEntityUnmatchedInvoices still imports TaskDetailsAPI, TaskManagerAPI, the ComplianceTask event handler namespace and the Invoicing AttachmentPreview event handler namespace. I believe nothing in the file references them any more, so I plan to drop those four and keep the Finance, Purchasing, SharedAPI, Module model and view model imports. I am cleaning several sibling view models in the same pass. A few of them also gain imports they probably depend on through types reached via another namespace, such as EvraTo.Framework.Invoicing.Model or Common.Model.Accounts.

The one real risk is extension methods. A using that looks unused can still be what brings an extension method into scope, and removing it turns a working call into a compile error. Attribute types and names used only in XAML-facing code can hide a dependency the same way. So I am relying on IDE analysis and then on a full solution build rather than guessing. There is no behaviour to test. The build itself is the check, and it should come out with no new errors and no new ambiguous-reference warnings.